When GetSellerEvents is asked for a window starting further back than eBay accepts, it should move the start forward, toward the end, until eBay takes the request. It should not chop the range into pieces to walk through. The seller-events test should describe and check this.

The existing test asks GetSellerEvents for three days ending a minute from now, where eBay allows two. Its name and comment say the job halves the range and then goes on from there. That reads as walking the window piece by piece from the early end. But eBay's limit is probably on how far back the start may be, not on the window's length. So any piece that still begins three days back will be refused too. The behaviour that fits is to keep modDateTo and move the start halfway toward it, repeating until eBay accepts.

I am renaming the test to SellerEventsMoveATooEarlyStartUntilEbayTakesIt and rewording the comment to match. The same request, with the auction and fixed-price items added first, still has to come back with no ErrorMessages. The production retry loop in GetSellerEvents probably needs the same change and still needs a look. The assertions on processedUpto and on which item IDs come back are the ones to check against the new behaviour.